In the Matrices solver, the pivot threshold variable is named `smallest`. That name misleads readers: it actually holds the largest scaled coefficient, the value below which a pivot counts as zero. The variable should be named for what it means, with no change in behaviour.

Before elimination, the solver loops over inputV and keeps the maximum of Math.Abs(tmp) times 1e-20. Each pivot search then treats a pivot whose magnitude is at or below that value as zero and throws "The system has no single solution". The value is built with Math.Max, so it tracks the largest coefficient. Calling it `smallest` reads as if it were the minimum coefficient, which is the opposite. The comment above the loop already explains the value as a tolerance: a pivot 20 digits below the largest coefficient counts as 0. I'll rename the variable to `nearZero` so the name matches that comment and the comparison in the pivot check.

This is a pure rename. The 1e-20 factor, the `<=` comparison and the exception text all stay exactly as they are. The variable is local, so the rename touches only its declaration, the loop and the pivot check. No new test is needed. The existing singular-system and solvable-system tests should pass unchanged, and I'll run them to confirm.